The new Data Windows file-command tests, such as submitting changes, run into message boxes alongside the dialog under test. They need to answer those boxes the same way the existing dialog-capture helper does. Right now that button-choosing logic lives only inside that helper, so other tests cannot reuse it.

The test support helper that watches for message dialogs collects each box's text. Then it lists the form's Button controls and clicks the first one whose text is among the requested answers, falling back to the form's first button. That selection is inline in the lambda. My new submit test drives WhileDialogsOpen itself, because it has to fill in the SubmitChanges dialog, and any other box that appears, such as a question, should just get "No". Copying the three lines into the test would duplicate the fallback rule. So I am moving them into a public static Press(Form, params string[]) on TestSupport and having the existing helper call it.

Behaviour should not change. The same first-match-else-first-button rule applies. Like before, a form with no buttons still throws from First(). The existing message-capturing tests should keep passing unchanged, and the submit test is the one that exercises Press directly. I am also adding a System.IO using for file work in this class.